The region definitions across the runtime's sprite/layout tables call two helpers named VG and WG to turn raw pixel values into horizontal and vertical measurements. Those names are opaque: nobody reading a table can tell which axis a value belongs to. This makes layout numbers easy to misread or mix up. The axis-scaling helpers should carry names that say which axis they scale, and every table should use them, with no change to any coordinate.

Each property here, AB through EB, builds a YH through YH.EB from four scaled values and a flag. The x position and width go through VG.BB and the y position and height go through WG.BB. Because VG and WG say nothing about direction, the only way to know which axis a number sits on is to remember the argument order of YH.EB. The doc comment stacks the unflagged entries vertically (0, 114, 236, 348), so a reader has to check by hand that those sums match the WG arguments. I am renaming the helpers to ScaledX and ScaledY so the axis is clear at every call site. A comment alone would only help in one place.

The rename is purely mechanical. Every literal stays the same, including 360, 108 and 228 for the flagged AB and the 114, 122 and 112 heights. Each flag stays where it is, and YH.EB and its argument order are untouched. The same substitution has to land in every other region table, such as CND, JR, FOD and TR, and in the classes that define the helpers themselves. A stray VG or WG anywhere would then fail to compile. A test should check that each region's resolved rectangle is identical before and after.